Queries sent from the translation pane break when they contain reserved URL characters such as &, # or +, or capital Polish letters. These pass through unencoded, so the text reaching the translator is truncated or misread. Every character should survive the round trip intact.

EncodeQuery walks the query character by character. A switch turns a space into "+" and, probably, maps certain Polish lowercase letters to their percent-encoded UTF-8 forms. Anything it does not recognise falls to the default branch and is appended raw. That lets "&" split the query string, "#" cut it off as a fragment and "+" turn into a space. Capital letters such as Ż also slip through unencoded. I could keep adding cases, but the list would never be complete. Instead, the default branch will hand each character to Uri.EscapeDataString. That gives correct UTF-8 percent-encoding for anything unlisted, and the space-to-"+" case stays as it is.

One edge case is a surrogate half. Escaping it alone would fail or come out wrong, so char.IsSurrogate characters are appended as they are and left to the browser. The comment above the method needs rewriting to describe this. The test keeps the existing lowercase sentence and adds "Żółw & kot #1+2". That pins capital-letter encoding and checks that &, # and + come out as %26, %23 and %2B.